When a portal reservation has already been recorded, the import still leaves the open sales transaction dangling instead of ending it cleanly. Separately, the item's NADICBONUS ends up holding the foreign-currency bonus value instead of the real bonus. Duplicates should end cleanly, and both bonus fields should be stored correctly.

Right now, after `_litens.ValidarLocalizadorPortal(reserva.Id, false)` sets `reservaJaExiste`, nothing happens to the transaction that `_lVendas` probably opened earlier. Per the comment, the result decides whether anything is written. So on a duplicate locator the transaction is left open. I'll call `_lVendas.cancelaTransacao()` inside the try, immediately when `reservaJaExiste` is true. Cancelling there is better than relying on later code paths to skip writes, because it releases the transaction at the point where we know nothing will be written. I still need to check that nothing downstream also cancels or commits it in the duplicate case. Otherwise a second cancel could throw into the catch.

While copying item fields onto `_litens`, `NADICBONUS` is assigned from `item.NADICBONUSMO`. That is a copy-paste slip, and it duplicates the MO value. It should read `item.NADICBONUS`. The same mistake exists in the other model that fills `objVendaItens` from `aereo`, so both get fixed together.

Tests should cover two things. A duplicate locator should cancel the transaction and write nothing. A saved item should keep distinct NADICBONUS and NADICBONUSMO values.